The coefficient attributes this rule step exposes come out as K2 before K1, which reads backwards wherever the list is shown or walked in order. K1 should come before K2, so the list runs AlphaP, K1, K2 as expected.

Right now the constructor reads rule length, beam and block coefficient from the principal dimensions. It then adds "Coefficient, K2" to DataAttributes and after that "Coefficient, K1", both starting at 0.0 with unit "-". The summary on DataAttributes describes this as "AlphaP, K2 and K1". So anything that displays or iterates the list in insertion order gets K2 first. The fix is to add K1 first and K2 second, and to reword the summary to "AlphaP, K1 and K2" so it still matches the constructor.

I'm keeping DataAttributes as a positional list instead of switching to name lookups. That is a bigger change than this ordering problem needs. Any code that reads these attributes by index, for example when the steps store the computed K1 and K2, needs a look. After the swap, an index-based write would put each value into the other coefficient's slot. A test should build the object and check that the attribute names come out in order AlphaP, Coefficient K1, Coefficient K2. It should also check that computed values end up under the matching names.